Quest tests set up a player with an active quest by pasting a long, doubled-quote JSON world string into every test. One test class even keeps its own builder for it. This is noisy, easy to get wrong and hard to read. Setting up an active quest with waiting nodes should take one short call from any test.

Right now most quest-driven tests, including the actions_tour one here, call ServerStart.withWorldParts with a verbatim JSON literal. The literal nests player, quests, current, the quest id with status active, start_quest 1764547300, and a nodes map where each node is active with needs_client_actions "init". Only the quest id and the node names ever differ. TutorialActionsTests already has a private world(params string[] nodes) helper for the same shape, and QuestSceneActionsTests keeps a World constant.

I'll put one static factory on ServerStart that takes the quest id and params node names. It builds the same JSON and hands it to withWorldParts. Then the private helper and the constant both go away, and every caller switches over. Making it params lets a test pass either single names or a string array, as QuestSceneActionsTests does with Nodes. The helper has to give each test the same player state its literal gave, so the existing assertions on node status should keep passing and confirm that.